The weekend cut-off hours on add-ons keep growing. Add-ons come from a cache, and every time the add-on list is rebuilt, items flagged to add hours for the weekend get those hours added again. The cut-off shown and enforced gets longer each time the page is revisited or searched. Each flagged add-on should carry the weekend hours exactly once while a weekend applies, and drop back to its normal cut-off once it no longer does. Users should see a stable, correct cut-off for weekend bookings however often the list is rebuilt.

Right now, both places that build the add-on groups loop over `subCat.AllowedAddons`. They set `CategoryId` and `SubCategoryId`, and when `AddHoursForWeekend` is true they run `item.CutOffPeriod = item.CutOffPeriod + weekendDayHours`. The existing comment already says it: cached items are the same objects on every call, so the addition repeats each time the list is rebuilt. Nothing records that an item was already adjusted, so `CutOffPeriod` ratchets upward without bound. Nothing ever takes the hours back off when `weekendDayHours` drops to 0.

I want to track, per `ResourceAddon` instance, whether the weekend hours are currently applied. The obvious alternatives are a flag or an "original cut-off" field on `ResourceAddon`. Either one means changing the model, which is probably shared with deserialisation. I'd rather not touch it here. A static `ConditionalWeakTable<ResourceAddon, object>` attaches the marker to the object without changing its shape. It holds keys weakly, so when the cache discards old items their entries go too. It is static because the cache probably outlives any single view model instance, and the marker has to survive with the cached objects. The logic is small. If `weekendDayHours > 0` and the item is not marked, add the hours and mark it. If `weekendDayHours == 0` and it is marked, subtract and unmark. Both loops need the same block. They could share a helper, but I'll keep the edit local to the two sites.

There are edge cases I'm unsure about. The revert subtracts a fixed 48 rather than the amount actually added, since the marker stores no amount. That is only correct if a nonzero `weekendDayHours` is always 48, and I still need to check how it is computed. If it can be 24 or something else, this will leave the cut-off wrong. Likewise, if `weekendDayHours` moves from one nonzero value to another, an already-marked item keeps its old adjustment. Items with `AddHoursForWeekend` not true are left alone, as before. I should also check whether these builds can run concurrently. The check and the `Add` are two steps, and `Add` throws if the key already exists.

A test should rebuild the list several times from the same cached objects while a weekend applies. It should assert that `CutOffPeriod` rises only once. Then it should rebuild with `weekendDayHours` at 0 and assert the value returns to its base. It should confirm that unflagged add-ons keep their cut-off throughout, and cover both build paths.